The app is fragile in three places. Reading the language setting can leave the XML file open when the read fails. The "nothing selected" state for the list starts at zero, which looks like the first item is chosen. When a template's preview image fails to load, the entry is added with no image, and later use of it breaks. The app should recover cleanly in all three cases.

The language lookup opens an XmlTextReader on Config.xmlLangFName, moves to content and reads the element string. If MoveToContent or ReadElementString throws, for example on a malformed or empty file, it never reaches Close, so the file handle leaks and the file may stay locked. I'll wrap the read in try/finally, return the string from inside the try and close in the finally. A using block would also work, but try/finally keeps the existing structure. selectedItemIndex starts at 0 by default, which is a valid list position, so code that checks it probably acts on item zero before the user picks anything. -1 fits with imageIndex, which already starts at -1.

In the advanced list loop, a failed bitmap load only shows the message, so bmp stays null and goes into AddToAdvancedList. I'll substitute a 1×1 Bitmap so the entry is still listed with a harmless placeholder. Tests should cover a corrupt language file leaving it unlocked, the initial index being -1, and a missing image still producing a list entry.